In the settings form, the BGM file path box empties whenever the value displays refresh, so a chosen BGM file is lost. Also, applying the voice tab does not save "don't read the next file automatically", though that checkbox sits on that tab. Both should persist.

The method that refreshes the zoom and volume text boxes also sets textBoxBgm.Text to an empty string before calling SettingChange. That method runs on ordinary refreshes, not only on reset, so any path the user picked is wiped. The clearing belongs only in the reset-to-defaults code, which needs its own textBoxBgm.Text = "" next to the other default values. Here I just drop the line.

The voice tab's apply handler writes voice_setting and calls voice_setting.SettingSave. But checkBoxSuspendNext lives on that tab and is backed by app_setting.app_suspend_next_file, so its state is never saved from there. I copy the checkbox into app_setting and call app_setting.SettingSave alongside the voice save, before SpeedAdjustment. A test should pin down three things: the BGM path survives a slider change, a reset still clears it, and toggling the checkbox then applying the voice tab keeps the value after reload.